The more-games tests can't point the game at a server of their choosing. Every run uses the bundled MoreGamesServer folder, so there is no way to check what happens with an unreachable or broken server. The tests also have no simple way to hold fingers at world positions for the scrolling and tap checks. Both are needed so the banner list, caching and refresh behaviour can be covered.

Today Game.Start resets the engine, restores the scripts' statics and picks a data folder. It then calls Host.Start(data), and Host always registers the scenes with the bundled MoreGamesServer folder as the server. A test can reuse a data folder to check the cache. It cannot swap the server for an unreachable address or for a folder with a malformed banner.xml. I will give Game.Start an optional server argument and pass it through to Host.Start. Host falls back to the bundled folder when the argument is null, so existing callers behave as before. The console Program can pass DRESSUP_SERVER through the same way.

For touch input I am adding a Touch helper that takes world points. It maps each point through Camera.main.WorldToScreenPoint and sends a single "touch x y ..." command. The numbers are formatted invariantly so a culture with a decimal comma can't break the command parsing. Nothing in the helper lifts the fingers. Tests should pin down two things. A bad or missing server leaves the cached list and bAzurirano false. Banners are built from the cached pictures.